The backend has three small faults. Its initialization callback reports failure even when it has just finished and dispatched the "backend initialized" notification, so callers treat a good start as a failed one. Player events fired from a timer tick carry the timestamp of the last game event rather than the tick's own time, which skews anything that orders or measures by event time. The event-log writer can leave the file handle open if writing throws. The initialization callback should report success, timer-driven events should carry the tick time, and the log file should always be released.

Right now the init path dispatches NotificationIds.BackendInitialized and then calls callback(false). That is the success path, so the argument should be true. Whoever passes the callback probably branches on that bool, and I still need to check the callers to be sure none of them relied on false here. In ExecuteTimers the tick time is passed in as `time`, but this.Time is only set in SendEvent. The loop that stamps `e.Time = Time` on player events therefore gets a stale value. The comment there even admits this.

The simplest fix is to set this.Time = time at the top of ExecuteTimers, before any timer runs, and then update that comment. Passing the time down through each timer to the event stamping would be the other choice, but Time is already the shared clock that the event loop and the log wrapper read. As a side effect, GameEventWrapper entries written during or after a tick will also carry the tick time. That is consistent, but the log format's users might notice it. Time probably goes backwards if a tick timestamp is older than the last game event, so that is worth checking.

For the log, StreamWriter is created, written and closed by hand inside a retry try/catch. If Write or JsonMapper.ToJson throws, Close is skipped and the file stays locked, so the retries can keep failing. A using block fixes that and leaves the retry logic alone. A test should check three things: the init callback receives true, an event queued during ExecuteTimers gets the tick's time, and a failed write doesn't leave the file locked.